In the object docker, pressing Apply on Object Settings should make the picked line width and line type the new defaults and apply them with the colour, just as pressing Enter does. Today Apply does not do that. The line-style combo should also show the current style after the defaults are reset.

In this form, picking a width or a line type only stores it in TempWidth or TempStyle. TempStyle comes from Constants.LineStyleArray. Nothing copies these into udtObj when Apply is pressed. I want Apply to behave like Enter, so it should reuse PropertiesEvent rather than repeat its logic. PropertiesEvent probably applies udtObj together with the colour, so copying the temporaries into udtObj.Width and udtObj.Style first should be enough. I only copy a value when it is zero or more. I'm assuming a negative value means nothing was picked, so a setting the user didn't touch keeps its current default. I still need to check what these temporaries start at.

While I'm in the reset path, I also need to fix which combo receives sType. The code writes sType into sbcboType, but the style combo is sbcboStyles. sbcboType is probably a different control, so the style display goes stale after a reset. A test should pick width index 4 and a line type, then press Apply. It should check that udtObj holds those values and that SetLineWidth receives the index plus one. A second test should press Apply with nothing picked and check that udtObj.Width and udtObj.Style are unchanged.